When a downloaded patch cannot be installed, for example because the file is not a valid zip, the patcher still behaves as if the install succeeded. It should stop, leave the resource version where it was, and show the user which patch failed and why.

Right now, in the INSTALL_PATCH_PACKAGE state, the Patcher only checks `installer.isFinished`. It then goes ahead and raises `Util.gameMan.resVersion` to the patch's target. The trouble is that PackageInstaller sets isFinished even when extraction throws. Its catch block only logs the exception, and its own comment warns that pollers must not read isFinished as success. So a bad archive looks like a good one. I'll give PackageInstaller a volatile error string that the catch block fills with the exception message. The patcher can then branch on it and call `fail` with the patch filename and the error. I prefer this over adding a separate success flag or changing when isFinished is set. The patcher already waits on isFinished, so one extra field keeps the finish signal as it is and still carries the reason for the user.

In the test, I'll write a "patch_0_1.zip" that holds plain text and click btn_start. The test should check that lab_status shows "Install patch "patch_0_1.zip" failed:" and that resVersion is still 0. After that, the existing steps restore the real patch directory and confirm a normal run still works.